Every call that looks up a localized caption has to cast the MenuStrings value to int first. That is noisy, easy to get wrong, and throws away the type information. Callers should be able to pass the MenuStrings value straight to GetCaption and get the same caption text they get today.

Right now both spots in this report plug-in call _reportDocument._lcz.GetCaption((int)MenuStrings.Precheck_Carry_Out_Connector_List). One is the cancel path that returns the message. The other sets result.Tag on the PnlConnectorList. The int cast is there only because GetCaption takes an int. The same pattern repeats across the DRC request code and probably many other files. I want the localizer to accept MenuStrings directly. I'll either add an overload or change the signature, and that still needs a look at the localizer class. Then I drop the casts at each call site. The lookup must resolve to the same caption ID as before, so the mapping from enum to ID must stay identical.

The other call sites need the same cleanup. That includes the DRC renames like DrcResultType.UnitRequest. If the int overload goes away, any leftover numeric callers will fail to compile, so I need to search for them. A test should check that GetCaption(MenuStrings.X) returns the same string as GetCaption((int)MenuStrings.X) did, including for Precheck_Carry_Out_Connector_List.